When the publisher is 2, the upgrade flow moves on before the AppleJuice plugin (and, when Apple Pay is enabled, the Apple Pay plugin) has finished initializing. Later steps can therefore run against an uninitialized plugin. The flow should hold until each plugin reports it is ready.

In SysUpgradeContent, the publisher-2 branch checks AppleJuicePlugin.HasInitialized() with an if. When the check fails, it yields null once and then carries on. The Apple Pay check works the same way, guarded by ConfigDatabase.clientConfig.UseApplePay. So each wait lasts at most one frame, and the flow continues whether or not either plugin is ready. That is the cause, and the existing comment even admits it. Turning both ifs into while loops makes the coroutine yield frame by frame until HasInitialized() returns true. The UseApplePay condition stays inside the loop, so when Apple Pay is disabled the loop still exits at once. I will update the comment to describe the new behavior.

The risk is that a plugin that never initializes now stalls the upgrade flow forever. Adding a timeout would be an option, but the request is to wait for readiness, so I keep it unbounded. A test should pin down three things: the flow does not proceed while HasInitialized() is false across several frames, it does proceed on the frame it turns true, and the Apple Pay wait is skipped when UseApplePay is false.